The generated controller sources in the Translator MVC Core project carry a pile of using directives for namespaces they never reference. This clutters the files, hides real dependencies, and triggers warnings. Unused imports should be pruned across these files without changing behavior.

This generated controller file in Fenlalio.Translator.Mvc.Core.Controllers.Generated imports several namespaces it does not appear to use. These are Fenlalio.CommonLibrary.DataAccess, DistributedCommand, MvcLib.Layout, MvcLib.Navigation, MvcBase.Models.Grid, MvcBase.Models.Commands and Translator.Mvc.Core.Models.Item. The same pattern repeats in the sibling generated controllers and in an AppProfiles models file, so this is a sweep rather than a one-off. I am dropping only the directives that nothing in the file relies on. The ones still in use stay: Common, MvcLib, MvcLib.Expressions, Mvc.Core.Models and Services.Contracts.Messages. I am leaving the code itself alone.

Extension methods are the risk. A using can look unused while it actually brings an extension method into scope, and then removing it breaks the build. Type names that overlap across namespaces are a second risk, because removing one import can change which type a name resolves to. Because these files are generated, the template probably needs the same pruning too, or the directives will come back on the next regeneration; I still need to check that. The check is a clean compile of the project with no new errors, plus an unchanged test suite.